Billed vehicle items can only be fetched as a default first page of all rows or by their parent billed vehicle. There is no way to load a single item by its EntryID. Callers need that lookup, matching how other entities in the services layer are read.

Today the model offers a method returning the first 25 rows via Models.BilledVehicleItem.ALL("", 1, 25). It also offers BilledVehicleItemByBilledVehicleFK, which builds its SQL by concatenating the foreign key formatted with CultureInfo.InvariantCulture. Nothing selects by EntryID, so a caller wanting one item would have to page or filter in memory. Similar EntryID lookups are being added alongside this one for InvoiceProcessing and VacancyProcessing. I'll follow their shape: a static async overload named after the entity, taking int EntryID and returning DTO.BilledVehicleItem over Utils.V.

I'll pass the id as an SqlParameter named @EntryID rather than copy the concatenation style of the FK method. That matches the parameterised query form of the sibling lookups. Utils.V probably accepts extra parameters, since those siblings call it that way, but I should confirm the overload. The overload name sits next to the parameterless one, so I'll check that overload resolution stays clean. The method returns a list, so a missing id gives an empty list, not an error. A test should show that an existing id yields exactly that row and an unknown id yields an empty list.